The success case of our `Pass<T>` result type has an inconsistent public surface. The nested case class is called `Success`, but the factory is `NewPass` and the test property is `IsPass`, and the doc comments also say "Pass case". Callers have to remember two names for one case, and `Pass<ILink>.NewPass(...)` reads as a stutter. I want the success case to be named `Success` everywhere it is exposed, both the constructor and the case test, with documentation to match. Existing call sites should keep behaving exactly as they do now.

Right now `Pass<T>` is a two-case union with nested classes `Success` and `Fail`. The members that expose the success case don't match the class name. `NewPass(T item)` returns `new Success(item)`, `IsPass` returns `this is Success`, and the summaries on those members and on `Success.Item` all talk about "the Pass case". The same naming leaks into local variables in the structural comparison, hashing and equality members, such as `thisPass`, `thatPass` and `pass`, even though each one holds a `Success`. This is purely a naming problem. The type's behaviour is fine, but its API names the success case after the union type itself, which is confusing.

The fix is to rename the public members to `NewSuccess` and `IsSuccess` so they line up with the `Success` class and sit naturally next to `NewFail`. I could instead rename the nested class to `Pass` to match the members, but then the case would share its name with the enclosing type, and that is exactly the ambiguity I want to remove. Keeping `Success` and bringing the members into line with it is the smaller and clearer change. I also update the doc comments, and the locals inside `CompareTo(object, IComparer)`, `GetHashCode(IEqualityComparer)` and the two `Equals` overloads, so the file uses one vocabulary throughout. Those internal renames don't change any logic. Comparison still orders by `Tag` first and then delegates to `GenericComparisonWithComparerIntrinsic`. Hashing still adds the constant to the comparer-based item hash. The plain `Equals` still uses ER equality, so a `Success` holding NaN equals itself.

This breaks the public API, so every caller of `NewPass` and `IsPass` has to move. The callers I know of build links or HTTP responses and wrap them with `Pass<ILink>.NewPass` or `Pass<HttpResponseMessage>.NewPass`. That covers the partial-download link creation, the HTTP and FTP crawlers feeding `CrawlResult.tryAddLink`, and the HEAD/GET response helpers. All of them switch to `NewSuccess`. Anything that branches on `IsPass` needs the same treatment. I'll do a project-wide search for both names, because other files probably use them too, including F# code that may pattern-match on the union. If this type is consumed from F# as a union, I also need to check that the generated case-tag names stay consistent with the new member names.

There are no real edge cases beyond missing a call site, and the compiler will catch those for C#. Reflection or serialization that relies on the member name `IsPass` would not be caught, so that still needs a search. `NewFail`, the `Fail` case and `Tag` values stay the same, so the ordering between cases doesn't change.

Tests should confirm that `NewSuccess(x).IsSuccess` is true and that a `NewFail` result reports false. `Item` should round-trip. Equality, hashing and comparison between two `Success` values should behave as before, including the NaN-equals-itself property under `Equals(object)` and consistent hashes under a custom comparer.